When a test reloads the scene, the freshly built scene comes back without the test spawner setup. Its terrain pieces, height range and floors are missing, and so is the revive floor. Each test has to patch this back by hand. Level should set the spawner up again on every scene build, so reloads behave like a fresh start.

Level.Start fetches the SpawnerScript from the main camera once and fills in MinAndMaxHeight, the terrain arrays, tutorialFloor and emptyFloor, then lays the StartFloor ground. When Host.buildScene rebuilds the scene, none of this happens again. That is why InRunTests.Reload wraps buildScene to repeat the spawner assignments. InRunTests also sets forReviveFloor by hand after starting. The setup is duplicated, and it drifts: the Reload copy never restores forReviveFloor or the StartFloor.

I'll move the per-scene work into a Lay helper inside Level. Start will install a buildScene that calls Scene.Build and then Lay, and it will also call Lay itself for the first scene. It takes the spawner fresh from Camera.main each time, because the old reference dies with the reload. forReviveFloor moves into Lay so every build gets it. Run(60) stays in Start only. The pieces array is made once and reused, and I'll probably need to check that those objects survive a reload. Reload in InRunTests can then shrink to Run, StartLoad, Run. A reload test should check that a revive still works afterwards.